The results screen's winner-display code keeps the winning player's colour in a local variable named `too`. The name says nothing about what the value is, and the colour is used many times: for the background, the victory sign, both burst colours and every victory duster. Anyone reading or tuning those colour blends has to trace `too` back to work out its meaning. Please give it a name that says it is the winner's colour. Every visual result on the results screen must stay exactly as it is now.

When a winner exists (TheWinnarIs is not Players.Nern), this block fetches the winner's colour from PlayerResources.GetColor and stores it in `too`. It then derives several tints from it. The background is the colour at one-third brightness. VicSign gets the colour as-is. The two burst colours are mixed toward white at 90% and 30%. Each VictoryDuster's ChangeColor is 0.33 plus 0.66 of each channel, with alpha 0.8. The only problem is readability: `too` is used about a dozen times and carries no meaning.

I'll rename it to `wincolor` and change every reference. I won't touch the arithmetic, the alpha values or the order of assignments. I'm not pulling the tint calculations into helpers or caching the repeated GetComponent calls. That might tidy things further, but it widens the change past a name fix and makes it harder to see that the behaviour is unchanged. The existing comments about one-third brightness and the white mixing already explain the numbers. The same kind of cleanup, swapping throwaway local names for descriptive ones, is being done elsewhere in the project, so a plain rename fits.

Edge cases are few. The variable is local to the if-block, so nothing outside reads it. I have to make sure no occurrence is missed: the background, VicSign, both BurstColor entries and the duster loop. A leftover `too` would fail to compile rather than quietly misbehave. I should also check that nothing else in the method already uses the name `wincolor`. For testing, the check is to declare a winner and confirm that the background, VicSign, burst and duster colours come out the same as before for a given player colour. With no winner, the block should still be skipped entirely.